The shared utility class offers no single way to find a file's MIME type for the document services, nor a way to choose a non-colliding name when a file already exists at a target path. Callers need both so they stop overwriting files and stop duplicating this logic.

The utility class already holds small shared helpers, such as the MD5 hex digest used for the user-management password. The Google sync engine and its tests are being reworked: the docs address now comes from configuration, and the temp folder is now named "Temp". Saving downloads or copies into a folder that may already hold a file of that name calls for a free-name helper. Uploads also need a content type. For the MIME type I lean on System.Web.MimeMapping.GetMimeMapping rather than a hand-built extension table, since that gives the same answer everywhere.

For the unique name, the path comes back unchanged when nothing exists there. Otherwise I try "name (1).ext", "name (2).ext" and so on beside the original until File.Exists is false. Each candidate is built from the original path, so suffixes never pile up. A file with no extension gets no trailing dot. Only files are checked, not directories, and the name is not reserved, so a race stays possible. Tests should pin the unchanged path, the "(1)" case, and skipping past existing "(1)" files.